The Order Received dialog's sign-off checkbox opens unticked, yet the dialog still reports that a sign-off sheet is wanted. Users who never touch the box get a sheet they did not ask for. The dialog's answer should match what the box shows, both when it opens and after each change. Separately, editing a row in the received-orders edit form should save to the row that was edited, even when a different row is selected. Tests should pin down both.

Today the FormOrderReceived constructor sets PrintApproval to true no matter how radCheckBox1 looks. ChkPrintLabel_CheckStateChanged only syncs the value when the box's state changes. So a user who leaves the box clear still gets the sheet. The dialog fix belongs in the form: PrintApproval should start from radCheckBox1.Checked. Here I pin it down directly. I construct FormOrderReceived(4, 1, "") and assert PrintApproval is false before any interaction. The existing sign-off path still ticks and clears the box, which checks that the change handler follows the box back to no sheet. Its comment should stop claiming the sheet is asked for by default. Any other test that relied on the old default, such as the one printing the sign-off sheet, now has to tick the box itself.

The edit test for FormOrderReceivedEdit selects the same row it then types into. That means it cannot tell "saved to the edited row" from "saved to the selected row". I select another row instead, with grid.Rows.First(r => r != row), and keep typing into the open order's cells. The later assertions then only pass if the save targets the row actually edited. This assumes the grid holds at least two rows; the fixture data probably gives that, but it is worth confirming, since First would throw otherwise. Whether the form itself needs a fix for this case still needs a look.